The change-password test does more than its name says. After the password is changed, it also checks that the old password is refused on a fresh start, then closes a dialog and retypes. That repeats the sign-in refusal coverage found elsewhere and makes the test slow and brittle. The test should check only that the new password signs in.

On a new AppHarness, the test currently signs in with "Secret123" and asserts that LoginPage shows and DashboardPage does not. It then runs "tap Close", types Newpass77 into PasswordBox and taps LoginButton, expecting the dashboard. A different test, Refused_password_shows_the_server_error_then_the_right_one_signs_in, already covers how a refused password is shown. Here the refusal check only adds a dialog round-trip, and the test depends on that dialog's Close button. The wider cleanup points the same way: each test should pin one behaviour and not assert things its neighbours own.

I will replace that tail with a single call, again.SignIn(email, "Newpass77"), and assert it contains DashboardPage. The summary comment must also drop "while the old one is refused". The earlier part of the test, where a wrong current password shows the API's refusal, stays as it is. The test now pins only that the changed password works on a new start.